The play-script command set can shake the device and tilt it sideways for a while, but it cannot turn the device face down. Some rooms are probably solved by flipping the phone over, so scripts need a face-down command, given a duration, that restores the normal pose afterward.

The command switch already has a "tilt" case. It calls Host.Tilt with a vector of two given numbers and a z of -1, runs for the third number, and then resets to (0, 0, -1). So a z of -1 is the resting, face-up pose. Tilt cannot turn the device face down, because it always passes -1 for z. Face down means z flipped to +1 with no sideways part.

Rather than widen "tilt" to take a z value and break existing scripts, I'll add a separate "flip" command modelled on it. It sets (0, 0, 1), runs for Number(arg) frames or seconds, whatever Run counts, and always restores (0, 0, -1) so later commands start from rest. A test should run a script with "flip" followed by a wait. It should check that the room reacts while the device is face down and that the acceleration is back to (0, 0, -1) after the command. Which rooms need this still has to be checked against their controllers.